In the lap counter script, the field `playercount` actually holds the player car's current lap number, not a count of players. The misleading name makes the HUD lap display logic confusing to read and maintain. Rename it to reflect that it is the player's lap.

When the object is named "PlayerCar", the update code copies `lap_count` into `playercount`. It then uses that value to build the `lapText` string, showing the lap over `Total_lap`, or one less than the lap once `Race_completed` is true. The variable is only ever a lap number, so calling it a count of players misleads anyone reading the HUD code. It also sits right next to the minutes/seconds timer logic, which makes it even easier to misread. Renaming it to `player_lap` makes the meaning plain. Behaviour stays identical.

The field has no access modifier, so it is private. Only uses inside this class can break. I update the declaration, the assignment, and both branches that format `lapText`. `lap_count` stays as it is, since it is the source value. There is no logic change to test. The check is that the project compiles and the HUD still shows lap/total, with the decremented value after the race completes.